The buff prop count tracked by the props manager drifts from what the package actually holds. Removing part of a stack subtracts the whole stack, and adding items that overflow a stack records the overflow instead of what was stored. Counts must match real holdings.

In the removal path, the code looks up the slot through link[props] and subtracts num from iCurStack. Before that, it tells Control.propsManager.ModifyBuffPropCount to drop by the entire iCurStack. Taking two items from a stack of five therefore lowers the buff count by five. The right decrement is the number actually removed. That is num, but capped at iCurStack, because when num exceeds the stack the code only lets iCurStack fall to zero or below and then handles the emptied slot. I use Math.Min(num, iCurStack), read before the subtraction, so the count never goes further down than what the slot held.

In the add path, when iCurStack passes iMaxStack, num is reused to hold the overflow, and the stack is clamped to iMaxStack. The buff count is then raised by that overflow, which is the part that did not fit. It should be raised by what stayed in the slot. I pass hadNum instead, and I still need to confirm that hadNum holds exactly that stored amount at this point. Tests should cover a partial removal, a removal larger than the stack, and an add that overflows, checking the buff count each time.